The sign-in panel script carries misspelled and meaningless identifiers that make it hard to read and search. The handler that grants the daily reward and records the sign date is named GetArardAndUplastSign. The card flip animation uses ratoteStart and a per-card wait called delta. The localisation routine loops over an array named ttttts. The same sweep should cover sibling UI scripts such as the shop, settings, pause and goods views. Names should say what they mean and be spelled correctly, and behaviour must stay exactly as it is. The point is to make maintenance easier and to stop typos from spreading into new code.

Sign holds the daily sign-in popup. OnBtnSignClick calls a private method that picks the reward by signNum and updates the last sign date. That method is spelled GetArardAndUplastSign, which is a garbled form of "get award and update last sign". The card reveal loop builds ratoteStart at (0, -90, 0). It computes a per-index wait of 0.2f * i, stored in delta, and passes it as the last argument of UIAnimation.Instance.TransfromRatote. ChangeUI pulls every active RectTransform under the panel into ttttts. It swaps the "DAY n" captions for Chinese day labels at font size 27, keyed on the object names "Text" through "Text (6)".

None of this is broken at runtime. The problem is readability. The misspellings make it hard to grep for the reward path. delta reads like a frame delta when it is really a start delay. ttttts says nothing about what the array holds. The fix is renaming only: GetAwardAndUpdateLastSign, rotateStart, waitTime and childTrans. Every comparison, constant and string literal stays the same.

I considered going further with ChangeUI. I could cache GetComponent<Text>() or turn the seven branches into a table. I'm leaving both out. They would mix a behaviour-sensitive rewrite into a pure rename, and the chained else-if matching on exact name plus exact caption is what keeps repeat calls harmless. I'm also leaving UIAnimation's TransfromRatote alone, even though it is misspelled. It is a public API on another class, so renaming it means checking every caller in the project. That belongs in a separate pass.

I chose childTrans on purpose because SetView's ChangeUI already uses that name. ShopView's ChangeUI gets the same name in place of go, so the localisation helpers read alike. Those files get matching cleanups as well. UIGameObject.gameObject.transform drops the redundant .gameObject. In ShopView, CarPos.gameObject.SetActive becomes CarPos.SetActive, which only compiles if CarPos is declared as a GameObject, so I need to confirm its field type. In GoodMono, rtList1 and rtList2 both become rects. They live in separate blocks, and I need to confirm the scopes don't overlap so the two declarations don't collide. PauseView's OnBtnLoadScen becomes OnBtnLoadScene, with its bool renamed to toMenu, and OnBtnShwoSetClick becomes OnBtnShowSetClick.

The main risk is wiring outside C#. A method wired up through a Button's persistent OnClick in a scene or prefab is looked up by name string. Renaming it would silently disconnect the listener. GetAwardAndUpdateLastSign is private and called from OnBtnSignClick. OnBtnLoadScene is passed by delegate in RegisterBtn. I still need to check scenes, prefabs, SendMessage and Invoke calls for the old names, especially OnBtnShwoSetClick, whose registration isn't in the part of PauseView I'm changing. The string "UpdateTime" in StopCoroutine refers to an existing coroutine and must not be touched.

Verification should pin down unchanged behaviour. After one sign-in, clicking sign should still grant the signNum-indexed reward, including car index 6 on day seven. The cards should still flip in with 0.2 s staggering. With the Chinese UI, ChangeUI should still relabel DAY 1 through DAY 7 at size 27. The shop, settings, pause and goods panels should localise and wire their buttons as before, and the whole project should compile cleanly.